If the home scene also holds a SoundMenager and a MusicMenager, as its scene file may, then going back home after playing creates a second copy of each. Each new copy takes over the static instance. The wanted behaviour is that only the first managers survive. Otherwise sound and music settings can be lost or split between two managers.

Right now SoundMenager.Start and MusicMenager.Start both set instance to this and call DontDestroyOnLoad unconditionally. When HomeScene loads again and contains its own managers, the newer objects overwrite the static instance, and the old ones stay alive as well, so there are two of each. I'll make Start check instance first: if one already exists, destroy the new gameObject and return. Moving the check to Awake is the other option, but MusicMenager notes that instance is only set once Start runs, so I keep the timing as it is. The catch is that instance is static and survives a reboot. Program.Boot resets the Engine, so it also has to clear both instances. Otherwise a fresh start would destroy its own managers as duplicates.

For the test, I wrap Engine.Scenes["HomeScene"] so that it first spawns an extra SoundMenager and an extra MusicMenager with an AudioSource, then runs the real scene. I play through to home once more and assert four things: the instances are the same objects as before, and exactly one behaviour of each type remains.